On devices set to a Turkish or Azerbaijani locale, the board level-up screen shows missing or raw text for its bonus and total-bonus labels. The localisation keys are built from enum names, and they should resolve the same way whatever the device culture is.

In the board level-up view, bonusLabel and totalBonusLabel get their text from NGUILocalization.Get. The key is the board's ModifierType enum name, upper-cased with ToUpper, plus "_BONUS" or "_BONUS_TOTAL", so Coin gives "COIN_BONUS". ToUpper follows the current culture. Under Turkish rules a lowercase "i" becomes a dotted capital İ, not "I", so any enum name with an "i" in it (Coin is one) builds a key that does not match the table. The lookup then fails. ToUpperInvariant gives the same ASCII key on every device, and that is what an identifier-to-key mapping needs. I keep the concatenation as it is and do not try a case-insensitive lookup, because the key tables are probably all upper-case already.

The same pattern runs through the code base, so I switch the other key-building calls to ToUpperInvariant as well: the ModifierType, ability, theme and powerup lookups. In one place, Language.Get(...).ToUpper() upper-cases the translated text for display, and it should stay culture-aware. A test should set CurrentCulture to tr-TR and check that the labels resolve to real translations, not missing-key output.